DriverManager is full of magic numbers and raw string keys. Examples are the 300-second daily-reward countdown and its "DAILY_REWARD_CONSUME" and "DAILY_REWARD_STOP_UPDATE" keys, the 1000-gold rate-us reward, and a guide-step check that casts to int and compares with 4. The same kinds of literals are scattered through other gameplay and UI code. These values should live in one shared place under meaningful names, so that tuning them never means hunting down duplicates. Behaviour must stay exactly the same.

In DriverManager, the value 300 appears twice. The countdown is initialised with 300 and two string keys, and the time formatting falls back to 300 when `GetLocal24HR` gives back 00:00:00. Those two must stay in step, so I give them one named daily-reward ad time-limit value. That way a later change cannot update one and miss the other. The two string keys go to the same central definitions, because anything else that reads those prefs keys probably needs to match them. The rate-us reward of 1000 gold gets a name as well. It should not share a name with the daily-mission total, which also happens to be 1000 but means something else.

The Escape handling in `Update` casts `GuideFlowStep` to int and checks `> 4`. I compare it directly against `GUIDE_STEP.STEP_4` instead. This only holds if the enum is ordered and STEP_4 has the value 4, which I need to confirm. Otherwise the back button would start or stop working at a different point in the tutorial. The same caution applies in other files. `Task_SubType.FacebookShare`, `HeroSpecify`, `TaskType.FacebookLike` and `FacebookInvite`, and `STAR.PURPLE` each have to equal the literal they replace. `DIFFICULTY_MODE.EASY` has to equal 0.

I am choosing named constants in a shared GameDefine-style holder over config files. The goal is readability, not runtime tuning, and `const` values can still serve as default parameters, as `SetNoDamageStatus` does. The checks worth keeping are that the daily-reward countdown still starts at 300 seconds, and that the fallback display still comes from 300 seconds. Claiming the rate-us reward should still add 1000 gold exactly once. Escape should only respond after guide step 4.